After a tournament finishes, pressing Back on the knockout bracket should show the cup list again, with all three cups visible. From there, Back should return to the main menu, and reopening tournaments should show the selection screen. Players must not get stranded on a blank or broken screen when leaving a finished cup.

The navigation chain I need to guard runs from the finished bracket, through the cup selection, to the main menu, and back into tournaments again. The test gives the user 100 extra soft currency and opens the tournament screen with "_TournamentButton". It enters "Rookie Cup" and waits long enough for the final against a bot to play out without any kicks. It then taps "Panel - KOTreeUI/Back". After that I expect exactly three active UiTournamentSelectionWidget objects. I filter with activeInHierarchy, though Object.FindObjectsOfType already leaves out widgets on inactive objects, so leftover inactive widgets would not be counted anyway.

Tapping "TournamentSelection/Back" must leave GameHost.pCurrentState as "MainMenu". Opening the tournament button again must give UiTournamentSelection.Instance.isShown. This catches a singleton that stays hidden or half torn down after the first round trip. The long wait is a guess at how long the match takes to finish. If the final runs slower, the test will probably be flaky rather than fail in a clear way.